On the analog input tab, the radio button for the "NO" (normally open / anomaly-closed) setting is named with a digit zero instead of the letter O. Its caption reads "NO", so the name is easy to mistype, and it does not match its sibling `rbtNC`. The flag checks on the line's f402_IFlag also use bare binary masks, which say nothing about which bit means what. The tab should read clearly and name the flag bits, and its behaviour must not change.

The constructor reads `f402_IFlag[line]` and tests it against the literals 0b00000010 and 0b00000001 to set `Bilanciato` and `ChiusoAnom`. Only a comment explains those bits. The load handler then checks `rbtN0` when `ChiusoAnom` is true and `rbtNC` otherwise. `RbtN0_CheckedChanged` sets `ChiusoAnom` and rebuilds the strips through `InitStrip`. Nothing is broken. The problem is that "N0" with a zero looks like "NO" but is a different identifier, and the masks repeat knowledge that probably belongs with the parameter definitions.

For the masks, I'll use the `pIFlags` enum members `Bilanciato` and `ChiusoAnom`, cast to int, and drop the comment they make unnecessary. This keeps the bit meaning in one place. It only holds if those members really are 2 and 1, so I still need to confirm their values in the enum before I rely on it. Otherwise the decoded flags would flip silently.

The rename has to be complete, or the build or the UI test breaks. That means the designer field declaration, its construction, `panel1.Controls.Add`, the property block including `Name = "rbtNO"`, the event wiring in the load handler, and the handler name `RbtNO_CheckedChanged`. Visual properties such as location, size, tab index and the "NO" text stay exactly as they are.

The UI test finds the control by field name through `Gui.Field(panel, "rbtN0")`. A missed rename there would only fail at runtime, so that string changes to "rbtNO" too. That test exercises setting balanced and NO and then driving input. It is the right check that the renamed radio button still toggles `ChiusoAnom` and redraws the strips.